The permission sanction view builds its year-end date as day 31 of the configured end month. When the financial year ends in a month with fewer than 31 days, such as April, June, September or November, that date does not exist. The end bound should be the real last day of the end month.

Right now, after reading EndMonth and EndYear from dsYearSetting and turning EndMonth into a number through MonthValue, the code always joins "31" into the month/day/year string for endDate. If the year setting ends in a 30-day month or in February, endDate becomes a date that does not exist. Whatever consumes it will then either fail to parse it or handle it in a way nobody intends, probably wherever endDate is passed on as a filter bound. That use still needs a look.

I'll take the day from DateTime.DaysInMonth, using EndYear converted to an int and vmonthValue. That covers February in leap years without any hand-written month table. It assumes MonthValue returns a real month number from 1 to 12 and that EndYear parses as an int. Bad values would now throw where before they only produced a malformed string. The string format itself stays the same. Tests should pin down a June end giving day 30, February giving 28 or 29 depending on the year, and December staying at 31.